When the monitor RGB update completes, the final task status is reported as a printer setting update instead of a monitor RGB update. The start and cancel paths already report it as a monitor RGB update. Anything tracking this task by type sees a mismatched type at completion and cannot match the finished or failed status to the task it started. The completion status should carry the monitor RGB type, like the start and cancel paths do.

In the completion handler, both branches of the check on e.Failed build a TaskStatusInfo with TaskType.UpdatePrinterSetting, using the Failed or Finished status and _detailType. A comment there even admits that Excute and Cancel use UpdateMonitorRGB. This is probably a copy-paste from the printer-setting manager. As a result, a consumer that filters or correlates by task type probably never sees this task reach a terminal state. I will switch both branches to TaskType.UpdateMonitorRGB and keep the Failed/Finished choice and _detailType as they are. I will also rewrite the comment so it records the intended consistency instead of the mismatch.

The catch block that follows still needs a look, since it may set its own status with the wrong type. A test should run the operation through success and through failure. It should assert the type is UpdateMonitorRGB in both cases and that the status matches the failure flag.